The shop item prefab chooses its price icon by switching on bare numbers 1, 2 and 3 for the currency type. This happens in two places: the event can-data price and the regular item currency. The numbers mean nothing to a reader and can drift from the rest of the code. The currency checks should read as named gold, gem and ticket values. They should match how other screens refer to currencies, and the icons shown must not change.

PrefabShopItem sets mSpritePrice.spriteName in two switches. The first is on mCanData.price_type, which is first copied into a local price_type. The second is on data.currency. Both map 1 to "iteam_p0_f_2", 2 to "iteam_p0_f_3" and 3 to "iteam_p0_f_1". The meaning of each number is implied only by the sprite. The same literals show up in other prefabs, such as the daily-quest reward currency, and nothing ties them together. I'll switch on the shared currency names in Integers: CURRENCY_GOLD, CURRENCY_GEM and CURRENCY_TICKET. The same naming is going into the daily quest panel. The C# switch labels need compile-time constants, so these have to be const fields holding 1, 2 and 3. An enum would force casts at every int field, and these fields stay plain ints. The throwaway local can go, so I'll switch on the field directly.

The fallthrough cases stay untouched. In the can-data switch, a price type with no icon hides the icon and moves the price label. The item switch keeps its default branch. A test should check that gold, gem and ticket still produce the same three sprite names in both paths. It should also check that an unknown value still reaches the existing default handling.